A satellite channel tree does not recognise its own channels. Satellite channels carry an LNB and an orbital position, but a satellite provider's scan point carries neither. So a channel on the provider's device, LNB and position does not match the tree's scan point. Looking up a provider caption for such a channel also fails, and the user sees a generic "DVB_S 0x3" label instead of the provider's name, such as "Astra". A satellite provider's identity should include its LNB and position, so that matching and caption lookup work for satellite channels. Other provider kinds should behave as before.

Today a provider builds its short ID in one non-virtual GetShortProviderID on the base provider class. That method fills in the tuner type and related fields, but a satellite provider has nothing to add. A Channel, however, turns into a ShortProviderID that carries its m_Lnb and m_Position. So comparing a satellite channel's short ID with the provider's short ID probably never matches on those fields. This breaks both the tree's scan-point check (IsScanPointPressent) and ProvidersManager.stGetProviderCaptionByShortProviderID. The satellite provider also has no field that records which LNB it comes in on.

My plan is to make GetShortProviderID virtual and override it in SatelliteTunerProvider. The override calls the base method, then sets m_Lnb from a new m_Lnb field on the provider and m_Position from GetTranponderListID().SatPosition. That keeps the satellite details in the satellite class. The other way would be to special-case DVB_S inside the shared base method, which would mix per-type logic into generic code. The position should come from the transponder list ID rather than a second stored field, so the two cannot drift apart. Callers that hold a base-typed reference need to get the override, and making the method virtual ensures that. Any subclass that hides the method with `new` still needs a look.

The test should register a satellite provider (device 3, LNB 1, list for position 192) and a YouTube provider on a net device. It should create a tree with no explicit provider, which probably falls back to the satellite one. It then asserts that a channel on device 3, LNB 1, position 192 is a scan point, that the tree kind is Satellite, and that the caption resolves to "Astra". Moving the channel to position 130 must bring back the generic "DVB_S 0x3" caption. That proves position really takes part in matching. A tree created for the YouTube provider should report the YouTube kind. While I'm in the tests, I'll also switch a count-equals-one assertion to Assert.Single.